In frmDalnoNex, the mouse wheel sometimes does nothing: when the wheel message reaches the focused window instead of the picture under the cursor, zooming is lost, and the form may even throw. The wheel should zoom the screen picture consistently, wherever the wheel event arrives.

Right now OnMouseWheel on the form does not call the base method. It always casts its argument to HandledMouseEventArgs and sets Handled to True, so that the form itself does not zoom. That cast assumes every wheel event at this level comes as a HandledMouseEventArgs. When the wheel goes to the window with focus, it probably comes as a plain MouseEventArgs, and the DirectCast then fails. Either way the wheel never reaches the picture's zoom.

I want to keep the existing suppression for the HandledMouseEventArgs case and not call base, so the form's MouseWheel event stays unraised. For the plain MouseEventArgs case I'll forward it to picScreen_MouseWheel with picScreen as the sender. That way the picture's existing zoom logic is reused rather than copied. A TypeOf check is cleaner than catching the cast failure. A test should confirm that a plain MouseEventArgs zooms picScreen once, and that a HandledMouseEventArgs is marked handled and nothing more.